When two people save new payment vouchers at nearly the same moment, a voucher's detail row can end up attached to someone else's header. The form can also remember the wrong record as its own, so later saves change another user's voucher. A save that the database refuses, for example when another user has just taken the same serial number, passes silently as if it succeeded. A bad sync service address also ends in an unexplained crash instead of a readable message. Each new voucher must stay tied to its own header, and failures must be reported to the user.

Right now the insert branch of the save builds the header insert and then a detail insert into GDlBXB whose BXB02 is `ident_current('GDLBXA')`. Afterwards it sets PayID from a separate `select ident_current('GDLBXA')`. `ident_current` returns the last identity issued for the table by any session. Under concurrent saves the detail row can get another user's header key, and PayID can pick up a key that belongs to someone else. From then on the form's update branch edits the wrong record. The return value of `Data.ExecuteNoneQueryMulti` is ignored, so a rejected insert still leads to the PayID lookup.

For the detail row I'll use `@@identity`. It is tied to this connection, and the header and detail go through in the same batch, probably on one connection. It needs no second lookup. For PayID I'll select BXA01 where BXA02 matches the serial in txtOrder, passed as a parameter. BXA02 is unique, so that gives exactly this voucher's key. The parameter overload of GetOneResult still needs a look. If the batch returns false, I'll show `msg_saveFail`, falling back to "保存失败" when the text is missing or "Not Found", then return and leave PayID unset. The next save then tries to insert again rather than update. The sibling forms get matching fixes: a lookup by serial, an update keyed on BXA01, and a check on the payment failure.

In `insertSync`, a failure in the Sync constructor is swallowed, and the next line sets Timeout on a null object outside any try. I'll move the construction and the Timeout and Credentials setup inside the existing try, so the catch there reports the real error. I'll also dispose the approval dialog after ShowDialog. Tests should cover two overlapping saves, each detail pointing at its own header, a duplicate serial that shows the message and keeps PayID empty, and an invalid service address that produces a message.